The Hilbert curve generator returns no points. The recursive helper calls the subdivision delegate and ignores its answer, so it never adds any points. It also never descends into quadrants, and the tilt table is only placeholder nines. The generator should walk the given x/y intervals as an adaptive Hilbert curve. It should add one point per leaf cell, with cells split wherever the delegate asks, so downstream components get a usable ordered point list.

Right now the private `Hilbert(x, y, subdivide, tilt, points)` calls `subdivide(x, y)`, throws away the result and returns. Nothing ever reaches `points`. The `tilt` table is filled with 9s, which could not index the four-row `order` table even if it were used. The fix is the standard recursive walk. If the delegate returns false, the cell is a leaf and I add its centre `(x.Mid, y.Mid, 0)`. Otherwise I split it at the midpoints into four quadrants. I encode each quadrant with bit 0 for the right half of x and bit 1 for the upper half of y. I visit them in `order[tilt]` and recurse with the child orientation `this.tilt[tilt][k]`. The parameter `tilt` shadows the field, so I have to use `this.tilt` for the table.

The tilt table only works if it matches the `order` rows. For each orientation, the k-th child's orientation has to make consecutive leaves adjacent, so the entries must be 0–3 and consistent with `order`. I still need to check those `order` rows against the values I choose. Termination depends on the delegate eventually returning false; a delegate that always subdivides will recurse without bound. A test should check that the leaf count equals the number of undivided cells. For a uniform depth-n split it should check that consecutive points are exactly one cell width apart, which proves the tilt table is consistent.